The declared type of `ClipStreamInfo.StreamAsset` is being loosened so clip stream info no longer ties itself to the concrete asset class hierarchy. Once that happens, the seamless-connection checks here stop compiling. These include the clean-break checks for primary and secondary audio, presentation graphics, interactive graphics and secondary video, and they read `FilePath` and `Name` straight off `StreamAsset`. The checks must keep opening the same elementary-stream files and naming the same offending stream when `ClipIsNotCleanBreak` is reported. Authoring validation must behave exactly as it does today.

The clean-break validation walks the streams of the previous clip by index. For each primary audio stream that is present, it opens an `MUIVESInfo` on `audio.StreamAsset.FilePath` and reads the last two units when `1 < UnitCount`. If either the previous PTS is greater than the video duration or the last PTS is less than it, it sets `AuthAppResultCode.ClipIsNotCleanBreak` and records `audio.StreamAsset.Name` as `esName`. The PG and IG checks report their stream's name when `lastPTS >= videoDuration`. Secondary audio and secondary video follow the same pattern with their own conditions. All of this relies on `StreamAsset` exposing `FilePath` and `Name` directly.

The need comes from the type of `StreamAsset` being widened, probably to an interface or base that does not carry those members. Every direct member access on it then breaks. One file already shows the pattern I can follow: the main-path video duration comes from `((VideoAsset)mainPathClip.VideoStream.StreamAsset).FilePath`, so a cast at the call site is established style. In another file, `AddDuration` is now handed `(AbstractAsset)clipStreamInfo.StreamAsset`. Casting to `AbstractAsset` keeps this file consistent with that.

The other option the code suggests is to put `FilePath` and `Name` on whatever type `StreamAsset` now declares. That would avoid the casts, but it would undo the point of loosening the type. The abstraction would have to promise file-backed, named assets again. I also don't want to cast to specific subclasses such as an audio or graphics asset. `AbstractAsset` is the common place where `FilePath` and `Name` live, and the checks only need those two members. So the edit is mechanical: every `StreamAsset.FilePath` and `StreamAsset.Name` use in these checks goes through an `AbstractAsset` cast. This covers the primary audio open and report, PG and IG reporting, the secondary audio open and report, and both secondary video opens, including the one on `unitStream`.

The main edge case is an asset that is not an `AbstractAsset` at runtime. A direct cast would throw `InvalidCastException` rather than fail quietly. Today every asset assigned here probably derives from `AbstractAsset`, so the cast should never fail. I'd rather have it fail loudly than use `as` and risk passing a null path into `MUIVESInfo`. Null streams are already skipped by the existing `!= null` checks before any cast happens. The disposal of `tsVideoInfo` on the early-exit paths stays exactly as it is.

Beyond this file, every other reader of `StreamAsset` that touches `FilePath`, `Name` or other `AbstractAsset` members needs the same treatment. The duration accumulation is one such place. Further callers in the project still need a look, which a full build will surface. I also want to confirm that `AbstractAsset` is the type that declares `Name`, and not only a subclass.

A test should pin down that behaviour is unchanged. Take a previous clip whose primary audio's last unit PTS falls short of the video duration. It must still yield `ClipIsNotCleanBreak`, with `esName` equal to that audio asset's name. PG and IG streams whose last PTS reaches or exceeds the video duration must report their own names. A secondary audio whose previous-to-last unit PTS exceeds the duration must be flagged. A clean clip must pass. It is also worth covering the case where an audio stream has only one unit, so that the `1 < UnitCount` guard still skips it.